The editor loses track of unsaved work. Deleting a sensor does not count as a change, so Exit closes without asking. A save that fails is still treated as saved, so the data is lost without a prompt, and the file can stay held open. Exit should ask whenever the setup differs from what is on disk.

Today the delete handler removes the item from listBox1, hides the boxes and invalidates, but it never sets hasChanged. SaveFile returns void, and both save paths clear hasChanged right after calling it. So when SaveFile catches an exception, logs it and calls Close(), the flag is already false, or is cleared anyway. On that failure the StreamWriter is never closed, and LoadCurrentSensors likewise leaves its reader open when it fails. I'll make SaveFile return a bool and clear hasChanged only on success. I'll also hoist the writer and reader out of the try so the catch can close them. Closing the writer flushes, and that flush can fail the same way the write did, so I wrap that close in its own try. Deletion sets hasChanged. One catch: DisplaySensor sets the text boxes, and their TextChanged handlers write the values back. If I track edits carefully, merely selecting a sensor would probably mark the setup dirty. So DisplaySensor saves hasChanged and restores it afterwards.

The tests should pin down three things. After a delete, Exit (menuItem4) prompts, and answering No leaves the form open. A save through menuItem3, probably the save item, made while the genome file is locked logs "SaveFile" to the error file. The close that this failed save requests still prompts. A later Exit prompts again and disposes the form on Yes.